When a teacher deletes a student and the back end refuses the request, for example because the session has expired, the app still behaves as if the deletion worked. The student disappears from the page and the locally held class data and licence counts change. A refused delete should leave everything as it was.

In the delete-student request, the response handler passed to RequestsController.SendDeleteRequest calls callback?.Invoke() for every response, with no check on whether it succeeded. The caller treats that callback as the signal to remove the student. It probably moves to the next student, drops the entry from the classroom's users in Backend.SignInData and gives the licence back. So an expired token or any other refusal still wipes the student locally. The smallest fix is to call the callback only when Succeeded(response) holds. I'm assuming that helper already exists and judges these responses. Putting the check at the request layer means every caller gets the right behaviour, so I don't have to guard each UI path separately.

The test signs in a school with two pupils, Pau and Aina, and sets the token to "expired" before the delete. After the user confirms, it checks four things. The name field still shows "Pau". The page's _nextButton is still active. The classroom still has 2 users. The licences for "1EP" are still at 25. I still need to check whether the UI should tell the user that the delete failed.